The operation panel's pin previews do not match the rest of the viewer. Every image thumbnail on an input or output pin uses the default channel mapping, and missing planes are filled with a checkerboard. Thumbnails should instead use the non-default channel mapping and the special drawing for missing data that the updated imaging helpers provide. Dedicated pin input/output controls should also follow the panel's current view mode, so they show or hide their parts consistently. Finally, adding a user mask from the mask tabs has to keep compiling against the viewer's updated mask-creation API.

Today the panel renders pin thumbnails in four places. These are the refresh loop that prefers `pinToImage` over `previews`, the preview computation that sets `pbox.Image`, and the handler that assigns a source image to an input. Each one calls `ImageVis.ToBitmap` with `GlobalOperations.GetChannelMapping(image)` and `OnMissing.ReplaceWithChecker`. Any plane missing at the current Z/T therefore shows as a checkerboard. The mapping is whatever the single-argument overload returns, presumably the same one the main viewer uses.

I want all four call sites to behave the same way. I'll pass `false` as the new second argument to `GetChannelMapping` and switch to `OnMissing.DrawSpecial`. My understanding of the flag is that it stops the mapping from being applied or saved as the image's own state, since these are small previews. I still need to check what the parameter means in `GlobalOperations` before relying on that. Doing it at every site matters, because a thumbnail that falls back from `pinToImage` to `previews` should look identical either way. The check that skips images tagged "OpPreviewTemplate~" stays as it is.

For the dedicated pin controls, `FendevoOpInputOutput.GetInputOutputControl` now takes a visibility settings object. I'll build one inline from `this.opViewMode` instead of adding a separate mode parameter. That keeps the call open to further settings later, and the control can decide for itself what to show. The row layout and docking around it stay unchanged. The open question is whether the control gets rebuilt when `opViewMode` changes afterwards. It probably needs a check so a stale control isn't left in the panel.

`viewer.AddMask` now returns the mask index through an `out` parameter rather than `ref`. So I'll pass `maskIndex` as `out`. Any value assigned to it before the call no longer reaches `AddMask`, so I should confirm nothing upstream depended on that.

Tests should cover three things. First, a pin image missing the current T or Z should draw the special marker and not throw or fall back to the checkerboard. Second, calling `GetChannelMapping(image, false)` from the preview path should not change the image's stored mapping. Third, `maskIndex` should hold the new mask's index after a user mask is added, and pin controls should pick up the panel's view mode when they are created.